The alignment and position values for our GridLayout and BorderLayout helpers use shouty, inconsistent names: LEFT, FILL and BOTTOM, BORDER_TOP and BORDER_CENTER, and both MIDDLE and CENTER for vertical centering. Callers should use one conventional .NET-style spelling everywhere, such as Left, Fill, Center, Bottom and Top, with a single name for vertical centering. Every screen must keep laying out exactly as it does today.

In this EEprom tool panel, four GridData entries are built with GridLayoutHAlignment.LEFT and GridLayoutVAlignment.MIDDLE: the address label and control, and the value label and control. Other panels use GridLayoutVAlignment.CENTER for what is probably the same vertical centering. The button keeps GridData's default alignment, so I leave it alone. Once the layout enums use PascalCase members, these old names no longer compile, so every call site has to move to the new spelling. That includes the sibling EEprom panel, the job config, option, ink quantity, VelreVia and calibration screens, and the other files that use these helpers.

Here MIDDLE becomes Center rather than getting a Middle member of its own. I am folding the two vertical-center spellings into one instead of keeping an alias for an inconsistency. That is only correct if MIDDLE and CENTER really behave the same, so I still need to check this in the enum definition and the GridLayout code before relying on it. The build will confirm that no old names remain. Beyond that, a test should check that the preferred container size and control positions for these panels match what they were before the rename.